Most controls on the main form do nothing. Clicking Import, the file search button, Configure, or the player's Next, Previous, Pause and Restart buttons has no effect. The same goes for the playlist move, clear and remove buttons, the database search, clear and random buttons, and pressing Enter in the search box. Dragging songs into the playlist does nothing, the preview box never paints, and interval play never advances. At startup the player volume should also match the stored level shown beside it. The form needs to respond to these controls again so the player can actually be used.

The click procedures in frmMain already contain working logic. btnPlayerNext_Click advances the song, btnPlayerPrevious_Click pulls the newest entry back off the history, and btnConfigure_Click reloads the soundboard after the options dialog. None of them carries a Handles clause, though, so nothing connects them to their controls. The partial class files for the playlist and search sections have the same problem: the move and clear buttons, the drag-drop and item-drag handlers, pbPreview_Paint, and Timer1_Tick for tmrPlayer are all unattached. I still need to check the designer file. If it had AddHandler calls for these, the buttons would work today, and they don't, so probably it has none.

I'll add a Handles clause to each procedure rather than adding a block of AddHandler calls in the Load handler. That keeps each event's wiring next to the code it runs. It is also how the new frmAbout attaches its Load and btnRegister handlers. For this to compile, the controls must be declared WithEvents, which designer fields normally are. I need to confirm that for tmrPlayer and the list views. Several procedure names don't match their controls, so I have to map them carefully. Button1_Click belongs to btnSearchFiles, Button6_Click to btnPlaylistClear, and btnSearchDatabase_KeyPress to txtSearchDatabase.KeyPress, since Enter is meant to act from the text box. I'll leave the names alone to keep the change narrow. Before finishing, I'll grep for any remaining AddHandler that could make a handler fire twice.

At load, lblPlayerVolDisplay already shows intPlayerVolumeLevel, and then AdjustVolume(intPlayerVolumeLevel) is called. I read AdjustVolume as applying a change to the current level rather than setting an absolute value. If that's right, passing the stored level pushes the volume away from what the label shows, and calling it with 0 applies the stored level unchanged. I have to check the body of AdjustVolume to confirm this reading before relying on it.

Some things stay as they are. btnSearchYouTube_Click keeps no Handles clause in this pass. Pause still only acts while playing and not already paused, so it never resumes. Previous still exits at once when the history list is empty. Once Timer1_Tick is attached, interval play will actually count ticks, so StopIntervalTimer calls in Next, Previous and Restart start to matter. I'll check that the timer isn't left running when no song is queued.

Testing is mostly manual on the form. Each named button should trigger its action exactly once, for example a single confirmation prompt when clearing the playlist. Enter in the search box should run the search. Dragging a search result onto the playlist should add it. The interval timer should start the next song after the entered time. The volume after load should equal the displayed stored level, not a different value.